The list data-access code under Lanlavik.PV.Core.List probably no longer compiles. Its SQL error handlers are typed on the bare names Unit and SoilKind. Now that Lanlavik.PV.Common.List.Unit and Lanlavik.PV.Common.List.SoilKind are namespaces in their own right, each holding more types, those bare names likely bind to a namespace rather than to the entity. The build needs to succeed again, and each handler must still report SQL failures against the correct unit or soil kind entity so the error analysis in businessResult stays the same.

In the catch blocks for SqlException, this file builds a SqlDataExceptionHandler<Unit> or SqlDataExceptionHandler<SoilKind>, runs Analyze on the exception and businessResult, then returns null or leaves the scope without Complete. Unit and SoilKind are now namespace segments as well as type names: Lanlavik.PV.Common.List.Unit, Lanlavik.PV.Common.List.SoilKind, and probably Lanlavik.PV.Core.List.Unit, where UnitHelper lives. Inside namespace Lanlavik.PV.Core.List, C# name lookup probably finds the nested namespace Unit before any type brought in by a using, so the generic argument stops naming a type.

I could add using aliases for the two entities at the top of the file. But one sibling file already uses an alias to map SqlDataExceptionHandler itself, and stacking more aliases hides what is going on. Qualifying the type argument at each site as Common.List.Unit.Unit or Common.List.SoilKind.SoilKind is explicit. From inside Lanlavik.PV.Core.List, "Common" should resolve to Lanlavik.PV.Common, provided nothing named Common sits under Lanlavik.PV.Core. That needs a quick check. The same qualification goes into the other list file that builds a SoilKind handler, and the remaining catch blocks of this file that name Unit or SoilKind need a look too.

Only the generic argument changes. The calls to Analyze, the null returns and the scope that is not completed stay as they are. A test should force a SqlException on a unit save and on a soil kind load or save. It should then assert that businessResult carries the analyzed error and that the method returns null, which confirms the handler is still bound to the right entity type.